Reading a request file from the CM fails when a service omits an optional element such as RIF_PAI. The whole request is then not imported. Also, when the patient's fiscal code appears after the services in the XML, the services are stored without the correct fiscal code. Requests with missing optional fields, or with the fiscal code placed late, should still import completely and correctly.

When the parser builds a Prestazione from a service node, it calls SelectSingleNode(...).InnerText directly for COD_PREST_REG, DATA_PREVISTA, RIF_CM_PRESTAZIONE and RIF_PAI. If any of these elements is missing, SelectSingleNode returns null and the InnerText access throws. That aborts reading the request. The class already has getValueFromNode, which does the same lookup and probably handles a missing node, but it takes an XmlDocument. I'll widen its parameter to XmlNode so it also accepts the service sub-node, and use it for all four fields instead of adding another null-checking helper. Existing callers that pass an XmlDocument keep working, because XmlDocument is an XmlNode. I should still check what it returns for a missing node, since that value will end up in RIF_PAI.

The second problem is ordering. Each service gets the codice_fiscale that is known when its node is read. If the fiscal code element comes after the services in the document, that value is empty or stale. So once every service is collected, just before assigning PRESTAZIONI, I'll overwrite each service's CODICE_FISCALE with anagraficaAssistito.CODICE_FISCALE.

A test should strip RIF_PAI from the last service of a fixture file and check that the request is still read, with the header present and its services stored.